The live-binding design code locates the root's "Components" property inline. It calls GetRootComponentBag and then checks the bag's first item by hand. This lookup should live in one reusable place in the component-model design utilities, so every caller finds the root's components the same way.

Right now the extender lookup calls ComponentModelDesignUtilities.GetRootComponentBag to get the root bag's model property. It then checks that the collection count is greater than zero and calls Find("Components") on the properties of item 0, falling back to null. That is a small piece of model-walking logic sitting inside the LiveBinding code, with its own comment explaining the first-item rule. Other design code probably needs the same lookup, so I am moving it behind a single utility method, GetRootComponentBagComponentsModelProperty, which takes anyModelItem and returns the "Components" model property, or null when there is no bag.

The new helper has to keep the existing edge cases. It returns null for a missing bag, an empty collection, or a null first item, because the caller's componentCollection?.Collection null check still depends on that. The outer guard on a non-null extendee stays as it is. A test should confirm that an empty bag and a missing bag both leave the lists empty, and that a populated bag still yields its components.